The EveEcc setter in ds760_019 checks the value by looking for its text inside "0|1|2|99". That check wrongly accepts codes such as 9, which is not in the combo. Only 0, 1, 2 and 99 should be accepted, matched as whole entries, so that invalid codes are not written to the row.

Today the EveEcc setter converts Value to text and calls String.Contains on "0|1|2|99". That is a substring test, not a list lookup. So 9 passes because it appears inside "99", while 3 and 100 correctly fail. A failing value only brings up a modal MsgBox, nothing is stored and the caller gets no exception. A false pass is worse, because a code that is not in the combo reaches the row silently. I keep the literal as the single place where the allowed codes are written, split it on "|" and test membership in the resulting array. Keeping the literal means the allowed set is still edited in one place, and the rejection path stays exactly as it is.

The comment above the check describes the substring behaviour, so it needs updating to describe exact matching. The same substring pattern is used in the other dataset setters, such as EventiEcc, Aliquota, TipoSog, the "  |60" checks and the 760_027 code list, and they all need the same fix. For the string-typed "  |60" setter this also changes which values are accepted. Two spaces and "60" still pass, but "6", "0", "|" and the empty string now fail. A test should assign 0, 1, 2 and 99 to EveEcc and see them stored, and assign 9 and 3 and see the previous value kept.